With polar snap points turned on, a 2D working plane snaps a cursor above the X axis to a point mirrored below the axis. For example, a cursor at about 53 degrees lands on the lower side instead of the 45 degree step. Snapping must stay on the cursor's own side of the axis, or polar snapping cannot be used above the axis.

The polar snap code takes `point.Normalized.AngleNormalized(Vector2.E1)`, which gives 0 to pi on either side of the X axis. It then adds 2 pi only when the angle is negative, and that never happens. The step boundaries are then turned back into points with a negated Y component, which is a clockwise convention. Below the axis the unsigned angle already matches that clockwise reading, so those points come out right. Above the axis it does not. A cursor at (0.6, 0.8) gives an angle of about 0.93. That floors to pi/4, and (cos, −sin) then puts the snap point below the axis.

I could flip the Y sign and read angles counter-clockwise, but then the below-axis case would need fixing too. It is simpler to keep the clockwise convention and correct the angle when `point.X2 > 0`, using 2 pi minus the angle. Points on the axis (X2 of 0) and below it keep their current angles. The comment on the negated Y should now refer to that clockwise angle. A test should put the cursor at (0.6, 0.8) with tolerance 0.3 and check that it snaps to (√0.5, √0.5).